On Mono, when code sets a checkbox cell in our extended grid (SDataGridViewEx) to a numeric value like 1 or 0, reading (bool)EditedFormattedValue fails. The cell keeps the raw value as its display value. Numeric check values should read back as a proper true/false, just as they do on .NET.

Our code often fills the check column from database-style integers. Mono's DataGridViewCheckBoxCell takes the assigned value as-is for its formatted value, so EditedFormattedValue hands back an int and the cast to bool throws. SDataGridViewEx already works around similar Mono gaps, for example the combo cell display lookup in OnCellFormatting. The natural fix is another override in the grid: in OnCellValueChanged, when the cell is a DataGridViewCheckBoxCell, not ThreeState, and its Value is a non-bool primitive, reassign Convert.ToBoolean(Value). Doing it in formatting would only paper over the display value and leave Value as an int.

Header events come with negative row or column indexes, so I skip them. Null values are left alone. The reassignment raises the event again, but the value is then a bool, so it stops there. ThreeState cells are excluded because an int there may mean something other than true/false. The test should add a check column, show the form, set Value to 1, and assert that (bool)EditedFormattedValue is true.